The PEF repository code in the DAL.Repositorio namespace no longer compiles. It still refers to TipoVinculoAdministradoraPef and TipoFavorecido through a bare Enum qualifier, and those enums now live in the model's enums namespace. The repository needs to resolve both enums again, so that building the PEF record sets the freight link type and picks the advance payee as before.

The repository builds a PEF object from buscaDadosPef. It sets vinculoAdministradoraPef to the integer value of the FRETE member of TipoVinculoAdministradoraPef. Later it compares administradoraPefTipoFavorecido.codigoInterno against the Motorista member of TipoFavorecido. If they match, the advance payee becomes the driver (cnpjCpfCodigoMotorista); otherwise it is the owner. Both references use the qualifier Enum.X. Because the enums now live under Model.Enums, that qualifier probably no longer resolves. It is also easy to confuse with System.Enum, which has no such nested types.

I can fix this in two ways. One is a using directive, perhaps with an alias. The other is to fully qualify the two references as Model.Enums.TipoVinculoAdministradoraPef and Model.Enums.TipoFavorecido. I'm choosing full qualification. It keeps the System.Enum ambiguity out of the file, touches only the two call sites, and removes any doubt about which Enum is meant. The FRETE and Motorista values need a look to confirm they keep the same integers after the move. Those integers are stored in vinculoAdministradoraPef and compared against codigoInterno, so a renumbering would silently change the stored link type and the payee choice. A test should build a PEF twice, once with the Motorista favored type and once without. It should assert that the advance payee is the driver in the first case and the owner in the second, and that vinculoAdministradoraPef equals the FRETE value.